The shared common definitions and data-table enums have been renamed. Examples are GOODS_TYPE values such as GT_GOLD and table keys such as PlayerSkill and Goods. The equipment compose popup still uses the old names for its default grade and its cost table, so it no longer builds. It needs to follow the new names so the popup compiles and shows compose costs as before.

Right now the compose popup sets m_eSelectEquipGrade to CommDefine.EQUIP_GRADE.EQUIPGRADE_BASIC. When it shows the cost, it fetches rtDataEnum.TABLE.EQUIP_LEVEL_COMPOSE and loops over it, taking the first row whose grade matches. Those identifiers come from the old naming of the common library. The library now uses short prefixed enum values, like GT_ and SCT_ elsewhere, and PascalCase table keys. I'm mapping the starting grade to EG_NORMAL and the table to EquipCompose. The goal is the same behaviour under the new names, not a rework of the cost lookup.

One thing to check is whether EG_NORMAL really is the same lowest grade that EQUIPGRADE_BASIC was, and whether EquipCompose holds the same rows. If either differs, the first-match lookup could silently show the wrong cost or leave the label unchanged. Other screens need the same renames, so I'll search the project for any remaining old enum names. A quick check should confirm that opening the popup with the default grade shows the expected cost.